The method in TopPage that fills the top-100 and personal ranking grids from a server reply has locals with unclear names: grider, newGridTranform (misspelled), and checker, which is built with a redundant "? true : false". This makes the row-reuse logic harder to read than it should be. Rename these locals after what they hold and simplify the boolean, leaving behaviour unchanged. The same cleanup is going on in other screens.

The method picks a UIGrid and a UIScrollView based on targ. It takes the grid's current children and marks whether that list is empty. For each row in the reply, it reuses the existing child at position it, or calls AddItemToTops when the grid was empty or it has run past the end of the children. Once the reply's rows are used up, it destroys any old children left over, then calls Reposition on the grid and ResetPosition on the scroll view. None of that logic needs to change. The only problem is naming. "grider" is just the grid. "newGridTranform" holds the old rows, not new ones, and the name is misspelled. "checker" says nothing about what it checks. I'll rename them to grid, gridRows and gridEmpty, and drop the ternary from gridEmpty.

This is purely a rename, so every use inside the method has to change in the same step: the reuse condition, the indexer, the cleanup loop's bound and Destroy call, and the Reposition call. Otherwise it won't compile. A grid.GetAllChildList call returns the same list as before, so the reuse and cleanup behaviour stays identical. That includes the existing weaknesses around malformed rows and a zero max value, which are left as they are. A regression check should confirm that a shorter reply after a longer one still removes the extra rows, and that an empty grid gets new rows added.